When the reference date is in February of a year that follows a leap year, the "same month-end one year earlier" lands on February 28 instead of February 29, so that leap-year month-end day is skipped. The comparison should always use the true last day of that month a year back.

The code first takes the last day of the month of `data`, then calls `AddYears(-1)`. It builds `dataInicio` and `datafim` from that single day, from 00:00:00.000 to 23:59:59.997. `AddYears` keeps the day number where it can and clamps only when the day does not exist. So February 28, 2025 becomes February 28, 2024, even though February 2024 ends on the 29th. The other direction works: February 29, 2024 clamps to February 28, 2023, which is already the month end. Other months keep the same length from year to year, so only a February that follows a leap year goes wrong.

The simplest fix is to snap the date back to the month end with `DateTime.DaysInMonth` on the shifted year and month, after subtracting the year. I could also build the date straight from `data.Year - 1`, but re-snapping keeps the existing order and its comment intact. I leave the culture-dependent string round-trip as it is. A test should cover a reference date in February 2025, expecting February 29, 2024. It should also cover February 2024, expecting February 28, 2023, and one ordinary month such as March.